Granting a war insect enough experience to reach the top level makes the level-up loop keep looking up thresholds past level 100. The dictionary has no entry beyond that level, so the lookup throws. Levelling should stop at 100. Any experience beyond level 100's threshold should stay on the insect rather than crash the game.

Today the level-up loop in ControlEngine keeps running while the active insect's Experience is at least LevelExperienceDict[Level]. On each pass it subtracts that threshold, stores the new value and bumps Level by one, each time through APlayer.Encrypt. The only thing that ends the loop is the experience check. LevelExperienceDict holds levels 1 to 100, so an insect at 100 with enough experience moves on to 101. The next comparison then indexes a key that does not exist and throws. The comment already warns that every level reached must be present.

I'll add a Level < 100 guard ahead of the experience comparison. Short-circuit evaluation means the dictionary is never read at 100. I prefer this to padding the dictionary or catching the missing key, because the cap is a real design limit. The surplus experience is simply left on the insect at level 100. The comment needs rewording to state this. A test should start an insect at 99 with zero experience and grant need[99] + need[100] + 3. It should then assert Level is 100 and Experience is need[100] + 3, which shows the carry stops and nothing is lost.